In the audit history converters (pass_history, operators_history, driver_hosts_history, car_pass_history), each field list opens with `new List<ConversionEntity.Field>() {`. That opening line sits two indent levels shallower than the field entries inside it. The field entries therefore look double-indented, and the list is hard to scan next to the other constructor arguments. I want the indentation made consistent so each field list reads as one block. The conversion behaviour must stay exactly the same.

Each of these conversion entities is built from a few string arguments: a name, a source table, and a target such as "audit.pass_history" or "audit.operators_history". After those comes a list of `ConversionEntity.Field` entries. Right now the line that opens the list is indented like the string arguments, but its entries are two levels deeper. In the pass_history block the arguments and the list opener are at one depth and the fields are eight spaces further in. The other three blocks are one level deeper overall, with the same eight-space gap. The compiler doesn't care, but a reader can't tell where a list starts.

There are two fixes. I can pull every field line back one level, or push each opener forward one level. Pushing the four openers touches only four lines and leaves the many field lines alone, so their history stays readable. After that, the fields sit one level inside their opener everywhere. The cost is that each opener is one level deeper than the string arguments next to it. That is slightly unusual, but it is consistent across all four entities, which matters most here.

This is whitespace only. No field name, source column or `NpgsqlDbType` changes, so the generated SQL and the conversions are unaffected. The closing braces and parentheses of each list still need a look, so they line up with the new opener depth and don't leave a mismatched block. No new test is needed. The project should still compile, and any existing audit conversion runs should give identical results.